When a batch change of Input, InputRange or LowpassFilter on the RA30_113 channel list fails partway through, the device and the UI are left stuck. Any exception raised while the commands are being sent skips the end of the batch. The record-prohibit flag for the Setting target stays raised on the device, and the "BatchProcessing" progress dialog never closes. I want the batch to always finish cleanly, whether it succeeds or fails: the progress dialog closes and record prohibition for Setting is cleared. That way the user can keep working and recording is not blocked by a leftover flag.

Right now BatchChange raises record prohibition for the Setting target first, by writing RecordProhibitedActive with UpdateRecordProhibitedActive(Setting, 1). It then opens a progress-ring dialog and walks every slot, skipping any slot whose module Type is 12. For each checked channel whose own Type is RA30_113, it sends M13, retrying while the device answers NAK with BSY. Only after all of that does it close the dialog and write the flag back with value 0. The method is async void, so an exception thrown anywhere in between never reaches a caller that could react to it, and the final two statements are simply skipped.

Many things in the loop can throw. SendCmdRet may fail on the link, the dialog's Initialize or OpenDialog may fail, and the value cast to int may fail. When that happens the dialog stays modal, and the Setting bit stays set in the record-prohibited mask. That second part is worse than a stuck screen, because it blocks recording until something else clears it.

My fix is to move everything after the initial flag write into a try block, and do the cleanup in a finally block. I considered putting a separate guard around each SendCmdRet call, but that would leave the dialog code uncovered and scatter the cleanup across the loop. A single try/finally around the whole body covers both with one exit path. The flag-raise stays outside the try. If that first write throws, the batch has not started, and clearing a flag that was never set is not wanted. I declare MessageDialog as null before the try and close it with a null-conditional call, because an exception inside the constructor would otherwise turn the finally into a NullReferenceException.

I also add an empty catch for Exception. Since this is async void, an unhandled exception would propagate to the synchronization context and likely take down the app. Swallowing it keeps the UI alive; the batch just ends early. Channels already sent keep their new settings, and later ones are untouched. That partial state is not the same one the user would see after a NAK that is not BSY, which ends only that channel's retry while later channels are still sent, but I accept it. The header comment needs rewording: it no longer should say the flag is left raised, but that an exception ends the batch while the dialog still closes and the closing write is still made.

The loop logic itself stays the same. The slot walk, the Type 12 skip, the RA30_113/IsBatchChange filter, the three M13 field layouts, the 100 ms and 200 ms delays, and the BSY retry with its Record-state exit are only re-indented. One edge case remains: the BSY loop can still spin indefinitely if the device stays busy and the state never turns to Record. That is outside this change. Also, if the closing WriteUIFParameter itself throws inside the finally, nothing catches it. It is probably worth checking whether other BatchChange methods in sibling module pages have the same shape and need the same treatment.

A test should make SendCmdRet throw on the second checked channel. It should then assert that CloseDialog was called and that the last RecordProhibitedActive write carried the Setting bit cleared. It should also check that the first channel's command went out and that no further commands were sent. A second case should make the dialog's Initialize throw and confirm that the flag is still cleared without a null-reference failure.